Listing inbox messages breaks when a received SMS body is exactly "OK" (or "ERROR"). The AT response reader treats that text line as the final result code and stops reading. The listing then comes back truncated or wrong. Message text should always stay data, so every message is listed with its full text.

The response reader in AtChannel loops over lines until a deadline. It trims each line and ends the read as soon as a line equals "OK" or "ERROR". In a message listing, each header line is followed directly by the SMS text. A body of "OK" therefore ends the read early, and the message and anything after it are lost. I want to tell a real final code from a text line by what comes before it. A final OK or ERROR follows an empty line or the CR-terminated echo of the command, while a text line follows its header. So I keep the previous raw, untrimmed line and accept OK/ERROR as final only if that line was blank or ended in '\r'.

The previous line has to be captured before trimming, or the trailing CR is gone. Multi-line bodies such as "second\r\nline" probably still behave, but the rule leans on the modem's line framing, and that deserves a look. In the GsmModemJobTests inbox test I add a third received message whose text is "OK". The test should pin down that it appears among the unread messages and in the full list, with indices 1, 2 and 3 and its text intact.